The local-cache configuration action in this controller uses numbered and abbreviated tuple names: statusInfo2/code2/msg2, statusInfo3/code3/msg3, codeLsc/msgLsc, and cachesCloud2. With those names it is hard to tell which call is the write, which is the confirming read-back, and which result is the song-cache lookup. That makes the surrounding comments harder to check against the code. Please give these locals names that say what each one holds. Request handling, response codes and messages must stay exactly the same, so that later reviews of this logic are easier.

When the stored local cache IP is missing or differs, the action calls MusicAIManageService.ThirdLocalCacheConfig twice. The first call sends the new localCacheIp, and its reply goes into statusInfo2, code2 and msg2, none of which are used. The second call sends "{}" to read the config back. If that read-back is null or its localCacheIp differs, the action returns code 1 with "本地服用设置失败！". Otherwise status takes the read-back. Next comes GetSongCacheConfig, whose code and message end up in codeLsc and msgLsc. Only a 200 with a non-empty list fills cachesCloud; any other outcome returns those values. Later, cachesCloud2 holds the groupId-filtered subset, which replaces cachesCloud only when it is non-empty.

The numbered suffixes are the whole problem. "3 versus 2" says nothing about write versus read-back, and "Lsc" is unclear. I am renaming them to writeStatus/writeCode/writeMsg, readBackStatus/readBackCode/readBackMsg, songCacheCode/songCacheMsg and cachesCloudMatched. These names match the vocabulary the existing comments already use ("read-back", "write", "no cloud entry matches"), so code and comments line up.

I am deliberately keeping the unused write-reply tuple instead of switching it to discards. The comment points out that the write reply is never checked, and a named but unread writeStatus keeps that fact visible for whoever decides later whether to check it. Discarding the values or adding a check would change behaviour or intent, which is out of scope here. I am also leaving the comments as they are, because they already describe the code correctly. I need to check that none of the new names clash with existing locals in the method, such as status, code, msg or cachesCloud. As deconstruction targets in the same scope they would fail to compile on a clash.

No other file needs to change, since every rename is local to the method. An existing or new test should pin down the observable contract. A mismatched read-back returns code 1 with that message. A non-200 or empty song-cache result returns the service's code and msg. A groupId filter that matches nothing leaves the full cloud list in place.